Two tests, one in the form tests and one in the lookup tests, each build the same long expression to create a fresh temporary folder and make it the working directory before exercising Save Skin. I want that setup written once and shared, so the tests stay short and cannot drift apart.

Right now SaveWithNoSkinShowsMessageAndWritesNothing creates a random folder under the temp path, keeps its full name in a local, and then sets Environment.CurrentDirectory to it. SaveTwiceWritesNumberedFilesWithTheSkin does the same thing in one long line and throws the path away. The working directory matters because Save Skin writes its file there. I'll add one helper in the FormDriver module that creates the folder, sets it as the current directory and returns its path. That module already holds shared test helpers like ClickClosingMessageBox, and the lookup tests can probably reach it too. Returning the path lets the no-skin test keep its folder variable so it can check that nothing was written. The other test can just ignore the return value.

I'm not adding cleanup or restoring the old directory, since the tests don't do that today and I'm not changing their behaviour. While I'm in the lookup test, I'll turn the PNG stream into a byte array once. That way the server writes png with png.Length directly instead of calling ToArray on every request. No new test is needed. Both tests should still pass unchanged, and that is the check that the helper behaves the same as the inline code it replaces.